The test base class has its own loop for tapping the boss's quick-click button, and it repeats the shared tap-until-condition helper almost line for line. The two differ in how they cap attempts and in whether the tap interval can be changed. I want one tapping routine that every test uses, so tap timing and limits behave the same everywhere.

Right now `TapBossUntil` in `GameTest` clicks `Scenes.Buttons["QuickClick"]` and then waits `everyFrames` frames. It does this until the condition holds or `3000 / everyFrames` iterations pass, and it returns the final check of the condition. `Play.TapUntil` does the same job, but it always waits 5 frames and stops after `maxTaps` (default 400) taps. Because of that mismatch, the boss helper cannot simply forward to it. So I'm changing `TapUntil` to take `everyFrames` (default 5) and `maxFrames` (default 3000), with the loop bound at `maxFrames / everyFrames`. Then `TapBossUntil` becomes a one-line call that passes the QuickClick button, the condition and `everyFrames` through.

With these defaults, existing `TapUntil` callers get 600 taps at 5 frames instead of 400, so their budget grows. Any caller that passes an explicit third argument is probably meaning a tap count, and each one still needs a look. A quick test should confirm that the boss tests behave as before with a custom interval, and that `TapUntil` returns false once the frame budget runs out.